Rocket spawning and other prefab-instantiation spots across the weapon and nation-view scripts still cast the result of Instantiate to GameObject, either with a C-style cast or "as". These casts are redundant noise and hide typing mistakes. The code should read cleanly and keep the same behaviour.

In Rocket, the non-advanced branch wraps Instantiate(GraphicsManager.Instance.BasicRocket(billedWeaponType)) in a (GameObject) cast, and the advanced branch does the same with AdvancedRocket. This dates from the non-generic Instantiate, which returned Object. With the generic overload, Instantiate returns the same type as its argument. So if BasicRocket and AdvancedRocket return GameObject, which I should confirm, the cast does nothing. The "as GameObject" form is worse, because a wrong type would give a silent null instead of a compile error.

I drop the casts and leave the rest alone: the call arguments, the branch on isAdvanced, and the GetComponent<Rocket>() that follows. I'm not using var, because keeping the explicit GameObject rocketGO declaration keeps each branch's type obvious. The same cleanup applies in RocketBase, Rocket_Intercept, Rocket_Intercept_Crazy, NRocket, NationView and Paratrooper. No behaviour change is expected. The check is that everything still compiles and a basic and an advanced rocket still spawn with their Rocket component.